The creature detail screen's code for the experience gauge and the skill cost checks is full of explicit casts that do nothing. Table lookups are cast to double when they are stored in double locals anyway. Creature experience fields are cast to float when assigning to float locals. The skill upgrade level is cast to float before being multiplied by a float literal. This noise makes the gauge and cost formulas harder to read and review. I want these redundant casts gone, with exactly the same gauge values, crystal costs and gold costs as today.

Right now the gauge code reads the level requirement with `TableCreature.GetExpFromExpTable` and the transcendence requirement with `GetTransExpFromTransExpTable`. Each result is cast to double and stored in a double local. A negative value means the level cap, or the transcendence cap, has been reached. Inside the branches, `_creatureData.curLevelExp` and `curTransLevelExp` are cast to float and assigned to float locals. Those locals are then divided by the requirement, which is explicitly narrowed to float. The skill cost code appears twice: once in the info display and once in the purchase check against `StorageUser.instance.crystal`. In both places it computes the crystal cost as the base cost from `GetSkillUpgradeCostDC` times `(float)skillUpgradeLevel * 0.5f + 1f`, then truncates to int.

None of the casts I want to drop change any value. Assigning a numeric table result to a double local converts it implicitly. Assigning an experience field to a float local does the same, provided the field's type converts implicitly to float. Multiplying an int upgrade level by `0.5f` already promotes it to float. The casts are only clutter, and this cleanup is part of a wider sweep. The reward level-up gauge, the stat upgrade text, the support request handler and the upgrade success rate are getting the same treatment in other files.

I am deliberately keeping the casts that carry meaning. The `(float)` on `currenTransNextNeedExp` and `currenLevelNextNeedExp` narrows a double to float, which C# will not do implicitly, so those must stay. The outer `(int)` on `skillUpgradeLevelup` truncates the float product, which the comment relies on, so it stays too. Dropping only the widening casts leaves the arithmetic identical. Rewriting the formulas more aggressively, for example merging locals, would risk changing precision, so I am not doing that.

The main edge case is integer division. If removing a cast turned a float division into an int division, the gauge would snap to 0 or 1. That cannot happen here, because the numerator is still assigned to a float local before the division. The skill cost expression also stays in float because of the `0.5f` literal. I should still check the declared types of `curLevelExp`, `curTransLevelExp` and the table getters. If any of them were double or decimal, the implicit assignment to float would not compile, and I would need to keep that cast. Both copies of the skill cost formula have to change together so the displayed cost and the checked cost stay identical.

A test should pin the results rather than the syntax. The level gauge for 30 experience out of a requirement of 120 should still be 0.25. A negative table requirement should still route to the transcendence or max branch as before. A base crystal cost of 40 at upgrade level 2 should still come out as 80 in both the display path and the purchase check. The gold cost formula is untouched, but it is worth asserting alongside the crystal cost.